The UI code has names that make it hard to read and do not follow the project's C# conventions. The shared helper that lays out controls in a horizontal row has a name ending in a trailing underscore that says little about what it does. Small local helper functions in the page code are lower-case, unlike every other method. I want clear names that follow the conventions, applied the same way in every page, the main window and the lock screen, with no change to what anything looks like or does.

Right now every place that needs a horizontal run of controls calls ThemeKit.Line_, passing a spacing and then the children. In ProgramsPage that covers the toolbar (refresh, export and the queue button), the Sort and Show choice groups, the name line of each row with its warning and broken chips, the icon and title header in the details pane, and the uninstall button row. The trailing underscore is the only thing telling Line_ apart from whatever name it was trying not to clash with, and "line" could just as easily mean a separator. The other pages use it the same way: the window header, the lock screen header and key entry row, the settings number fields, the uninstall actions, and the history rows.

I'll rename it to Inline. That says what the panel does, which is lay its children out inline with a fixed gap, and it reads naturally next to Stack, the vertical counterpart that is already used beside it. I considered naming it after the panel type instead, but the callers think in terms of layout, not panel classes, and Stack already sets that pattern. I'm only changing the name. The signature and the returned panel stay the same, so callers that append to its Children, such as the row name that gets chips, keep working as they do now.

Inside ProgramsPage.Row there is a local function put that sets vertical centring, assigns a grid column and adds the element. In the details pane there is a local fact that adds a label and value pair only when the value is not empty. Local functions in C# follow method casing, so these become Put and Fact. HistoryPage has its own identical put, and it gets the same rename so the two row builders still match. These are plain renames within one method each, with no captured state or behaviour touched. Fact still skips empty values, so the Size fact with a negative size still produces no entry.

While I'm working through the naming I'll also deal with two other spots. ThemeKit's private brush factory B gives no hint that it freezes the brush, so I'll call it Frozen, which covers both the theme resource update and Alpha. In HistoryPage the tuple from Remover.Holds is split into regOk, admin and sticky. I'll call those user, admin and tasks, since the third one is what adds "and scheduled tasks" to the hint text. The expressions that use them keep the same logic, with only the names changed.

Since Line_ is public on a static class, every call site has to move in the same change, or the build fails. That covers MainWindow, LockScreen, SettingsPage, UninstallPage, HistoryPage, ProgramsPage and probably a few more pages not yet checked, such as the licence page. A project-wide search for Line_ before building will confirm nothing is left over. The compiler catches any I miss, which is the main reason a pure rename is low risk here.

There is not much to test that a test does not already cover. A clean build proves every reference moved. A quick visual pass over the programs list, details pane, history rows and lock screen should show identical spacing and alignment. If there are UI snapshot tests, they should come out unchanged. That is the thing to pin down: the rename produces exactly the same visual tree as before.